When a MoPub native ad loads on Android, the news popup it produces is an empty placeholder: a bare object with an empty action button child. It never goes through the popup manager or uses its template's prefab, its title, body, button caption and image are never displayed, and clicking the button does nothing. MoPub's native-load callback also needs an event manager that exists from boot. The ad should appear as a real, queued news popup showing the ad's title, text, call-to-action and image, with the button opening the ad's link. Until then, native ads earn nothing.

Right now NewsPopup.Create makes a new GameObject named after the template, adds a NewsPopup (a plain MonoBehaviour), stores the parameters and textures, and hangs an empty "actionButton" object under it. Nothing reads those dictionaries. No labels or textures are filled, nothing is queued with the popup manager, and the button has no behaviour. The Android test hides this. It makes its own MoPubEventManager, finds the popup with FindObjectOfType and only checks the Parameters and Textures dictionaries, so it passes even though the player would see nothing.

I want NewsPopup to derive from Popup and be built by the popup manager from its template's prefab, then passed to ShowPopup so it queues like any other popup. Filling it by name is the simplest contract. Any UILabel whose name is a parameter key takes that text, and any UITexture whose name is a texture key takes that texture. I include inactive children, and leave labels without a matching key alone. The action button gets an OpenLink message that calls HTTPUtils.OpenURL with Parameters["button.link"]. The prefab probably needs a button component that sends OpenLink on click. I still need to check that, and check that the MoPub facade puts the ad's clk under "button.link", its text under "body" and its ctatext under "button.caption".

On the callback side, MoPubEventManager should be created once by GameLoader, next to the Facebook manager, and kept with DontDestroyOnLoad. Then MoPub's native messages reach a long-lived receiver. So the test should send onNativeLoad to the object found by name instead of adding a second manager. Adding one would hide a missing boot object.

The test should close any popups first so currentPopup is not a leftover. After the ad shows, it ticks the player loop once, since ShowPopup probably only queues. Then it asserts that currentPopup is a NewsPopup. It checks that the title, body and button.caption labels carry "Fresh eggs", "Visit the farm" and "Play", and that the image UITexture holds the downloaded texture. It also sends OnClick to the action button while capturing Console.Out, and expects "Application.OpenURL: market://details?id=eggs". That line is probably what the test environment's OpenURL prints. Finally it closes the popups again so later tests start clean.